When a performance process logs more than one event, its JSON keeps only the last one because each new event replaces the one before it. A process that has already finished also keeps collecting events logged after it ends. On a machine whose culture uses a decimal comma, `execTime` comes out as invalid JSON. I want every event a process records, in order, and JSON that parses under any culture.

At the moment, `AllocateEvent` sets `mCurrentEventOnThread.Child = pe`. A second event overwrites the first, so a process with "parse" then "index" shows only "index". `AllocateProcess` has the same problem. It also makes every new process the current one, even when the previous process has already been closed. `SingleChildJson` formats `Duration.TotalSeconds` with the current culture, so under de-DE the seconds value gets a comma and `JsonNode.Parse` fails.

I'll add one helper that both allocators call. It walks the current event's `Child` chain to the end and links the new event there, so children form an ordered list instead of a single slot. Before walking, it treats a current event whose `EndTime` is no longer `DateTime.MinValue` as finished and drops it. Then a process opened after the last one closed starts fresh instead of hanging off a dead chain. For nested processes, I keep the first open process as current with `??=`, so the inner process and later events all land in the outer process's chain. This probably assumes the process's dispose sets `EndTime`, which I should confirm. For the number, I'll pass `CultureInfo.InvariantCulture` to `string.Format` rather than formatting the double separately. The test should log two events in one process and parse the JSON while the current culture is de-DE. It should then assert that the children are "parse" and "index" in that order and that `execTime` reads as a number of at least 0.02.